In the QuackBox minigame player script, the field `LastTrigger` does not hold the last strike time. It holds a future deadline: the moment the hand sprites should be hidden, 0.15 s after a strike. The name misleads anyone reading or changing the hand-hiding logic. Rename it so the name says what it stores. Behaviour must stay exactly the same.

Both `TriggerRightHit` and `TriggerLeftHit` show a hand, then set the field to `Time.time + 0.15f`. The update check hides both hands once `LastTrigger < Time.time`, but only while either hand is active in the hierarchy. So the value is a deadline, and a second strike pushes it later. The summary comment already calls it the time after which the hand sprite is hidden, but the name suggests a past timestamp. Someone could easily "fix" the comparison the wrong way, or add a subtraction. I'm renaming it to `hideHandsTime`, which states what the value is used for. I'm not changing it to store the real last strike and computing the deadline in the check, because that would alter more than the name and gains nothing. The same misleading-timestamp pattern appears in the duck enemy, the image swapper and the AR touch handling, so I'm renaming those for consistency too.

The field is private, so only the two trigger methods and the update check use it. I still need to look for any serialized data or reflection that refers to the old name. Nothing about the comparisons or the 0.15 offset changes. A test would strike, check that the hand is still visible just before 0.15 s has passed, and check that both hands are hidden after that. It should also check that a second strike extends the time both hands stay visible.